When a PvP bot is killed, its boss HP bar is never taken off the screen. It should disappear about a second after the bot's health reaches zero, before the result screen loads. The PvP win test should check that this happens.

The HP update in CUIManager handles cur_hp at or below zero by calling evt.DelayRemoveDynamicUI(1f, bossHpUI + AddBossHPUI). The comment says the bar is removed after one second. DelayRemoveDynamicUI is probably a coroutine, since it can be handed to StartCoroutine. A bare call to it only builds the enumerator, so nothing runs. The name it is given also leaves out the "(Clone)" suffix that Unity puts on instantiated objects, so even a running removal would probably find nothing. I'll start the coroutine through evt.StartCoroutine and build the name from bossHpUI + "(Clone)" + AddBossHPUI. Other callers of DelayRemoveDynamicUI need a look for the same mistake.

In the PvP win test, after the attack loop ends, I'll wait up to 20 seconds for either run.Player.Find("hp_bar_fillboss") to return null or the level to leave GamePlay. Then I'll assert that we are still in GamePlay. That pins the order: the bar must go first, not merely vanish with the scene change.